The InvokeWorkflow activity still depends on the separate Obnevio.Workflow.Objects.Initiator class. It reads the initiator from a start activity as a ComponentModel.Initiator and then copies its Name and SID into the Objects version before passing it on. The project is converging on a single initiator type, and the ComponentModel one is the one that remains. Both the activity-property path and the dependency-property path should use that type throughout. The behaviour must stay the same: a new initiator with the same name and SID when one exists, and null otherwise.

Two places build an initiator from a start activity. The first takes startActivity.Initiator directly. GetInitiator reads the InitiatorProperty dependency property and uses "as" to cast it to Obnevio.Workflow.ComponentModel.Initiator. Both then create an Obnevio.Workflow.Objects.Initiator from initiatorInfo.Name and initiatorInfo.SID, or leave null when the source is missing or of another type. The only reason for the copy is that the two types differ. With Objects.Initiator going away, the local variables, GetInitiator's return type and the constructed object all need to become ComponentModel.Initiator.

I could return initiatorInfo directly and skip the copy. I'm keeping the explicit construction through the (Name, SID) constructor, which I'm assuming ComponentModel.Initiator provides, for two reasons. It keeps the callee's object separate from the one on the activity, so any later mutation won't touch the workflow definition's property. It also keeps the change narrow. The null handling stays as it is: the missing-property and wrong-type cases in GetInitiator still give null, and a null startActivity.Initiator still leaves initiator null.

Whatever receives these initiators probably still expects Objects.Initiator. That includes the workflow server call in the branch on options.WorkflowServerName, and any starting or invoke methods further down. Those signatures need a look and have to accept the ComponentModel type, or this won't compile. Other files in the project that reference Objects.Initiator need the same treatment. Tests should pin down three things. An activity with an initiator yields a new object with equal Name and SID that is not the same reference. A missing or wrongly typed property yields null. The invoked workflow receives that initiator unchanged.